Writing several files in one run breaks when two of them fall in the same flash sector. Each file erases the sectors it covers, so the second file wipes what the first just wrote. In boot memory AP mode, the tool does not treat the boot memory window as the AP area, whose sectors are counted from 16384. A start address typed for a binary file is accepted even when it is not hex. After these fixes, every listed file should survive a write, AP mode should use the boot memory window, a bad address should be refused with the hex input error, and the message box should show the chip after connecting and clear on disconnect.

Today the write loop calls `linkInterface.ProgramFile(file)` once per listed file. Inside, `ProgramFile` builds a fresh `erased` list each time and passes it to `EraseRange`. That list already stops one file from erasing the same sector twice. Because it is rebuilt per file, though, a sector shared by two files is erased again when the second file comes around, and the first file's bytes there are lost. The cause is the scope of the bookkeeping, not the erase itself.

The fix that touches the least is to let `ProgramFile` take the list as an optional argument, falling back to a new one when none is given. The write loop then creates one `List<uint[]>` before its `foreach` and hands it to every call. Callers that pass nothing, such as the existing link interface tests calling `ProgramFile(file)`, keep their current behaviour. I prefer this to merging all files into one part list first. A merge would change how progress and errors are logged per file, and the loop already reports failures per file through `MCUStatus`.

For boot memory AP mode, the AP area is currently described by `IC_START_ADDR` and `ICPflash_CellSize`. Those two values appear only as readers in the sector index code and the range checks, and nothing in this file assigns them when AP mode is entered. `AppState` already has `FlashStartAddr` and `APFlashSize`. So when the device map reports the boot memory window, I set those two from `DeviceMap.BootMemoryBase` and `BootMemorySize`, and switch every reader over: `GetFileSectorIndexes` callers, the sector base computed for indexes at or above 0x4000, and the start and end address window checks. Then I drop the two old fields so nothing can read a stale window. The same UI callback that applies the MCU layout also writes the chip name, the pid in hex and `AppState.GetFlashSize()` into `textBox_Message`. The disconnect path clears that box, so old chip text does not linger.

On binary load, the start address typed into `MemoryStartAddressForm` goes straight into `AppState.ParseUInt(..., 16)` with no check. I first test it with `AppState.IsHexString` and refuse it with `Input_HEX_Error_Info`. That failure should be logged and shown exactly like a missing, empty or malformed file. So I pull the log-and-message-box tail out into one helper that each failure case returns through, instead of setting an `error` variable and falling out of the switch. The user still sees the same messages as before, since the helper keeps the old log-and-box code.

Tests should pin these down. Two listed files, one at the start of a sector and one 0x100 further into it, should both read back intact after Write. The test harness needs to type a start address into the form's `tbAddr`, now that an empty or invalid entry is rejected. A second test should enter boot memory AP mode and check that the AP area matches the boot memory window, with its sector indexes counted from 16384. I still need to check that nothing else in the project reads the two removed fields.